In OrbitCamera, the value that sets how far the camera sits along its local z axis is held in a local called yAngle. It is not an angle. It is a weighted sum that works out as a distance. The misleading name makes the orbit math harder to read and easy to misuse. Rename it to say what it is. Behaviour must stay exactly the same.

Right now the method builds a float named yAngle from two parts. One is HorizontalWeight times the absolute cosine of the angle between Camera.forward and Target.right. The other is VerticalWeight times the absolute sine of the angle between Camera.forward and Target.up. The result goes straight into position.z. The comment above it already says each term is within 0..1, so the value ranges from 0 to HorizontalWeight+VerticalWeight. That makes it a distance, not an angle. The name probably stuck around from an earlier use. Anyone reading it would expect degrees or radians.

I'll rename the local to distance and update its one use, the position.z assignment. Changing the type or the math is out of scope. The Target z overwrite and verticalOffset stay as they are. It's a plain local, so no serialized fields or callers are affected. NewOrbitCam has the same block with the same yAngle name, so I'll rename it there too to keep the two classes matching. No new tests are needed. Any existing behaviour check on position.z should pass unchanged.